Background work started through the base view model's worker helper freezes the UI. The doWork action is sent back to the dispatcher, so the window stops responding until it finishes. The work should run off the UI thread so the window stays responsive. Failures should still show the error message, reset the cursor and call onError on the UI thread.

Right now the DoWork handler wraps everything in Dispatcher.Invoke. That means doWork runs on the UI thread, and the BackgroundWorker thread only waits for it, so the worker does nothing useful. The fix is to call doWork directly inside the handler, in a try block. Only the catch path goes through Dispatcher.Invoke, because CommonResource.DisplayMessage, Mouse.OverrideCursor and the onError callback touch UI state. I am not dropping the dispatcher entirely, because those UI calls would then fail off-thread. I am marshalling the whole catch block, because it contains nothing but the UI calls. The bare catch still swallows the exception, so the completed handler still runs after a failure.

The same pattern exists in the other base class, where LogException is inside the dispatched block. It also exists in DoGenericWork and its Run helper. Those need the same change, and the DoGenericWork doc comment needs updating. One consequence: any doWork that touches UI-bound objects directly will now throw. Such callers probably need a look. A test should pin down three things: doWork runs off the dispatcher thread, the error message and onError run on the UI thread, and completion still fires after a throw.